In the signature list, choosing or deleting a signature only works correctly on the first page. On any later page, clicking a row activates or deletes a different signature from the one clicked, because the row number is used as a position in the whole list. Separately, the document list's status filter treats the wrong status as "no filter", so one real status cannot be filtered on. Both should act on exactly what the user picks: the clicked signature on any page, and every real status in the filter.

In the signature grid's cell-click handler, both the select branch and the delete branch take e.RowIndex and use it directly. The select branch passes it to _signManager.Active, and the delete branch uses it to index the list from GetAllSignatures() before checking IsActive. The grid shows one page at a time, tracked by _curPageSignature with PAGE_SIZE_SIGNATURE rows per page. So the row index is only a position within the visible page. An existing comment already says this matches the full list only on the first page. The fix is to turn the row into a global index: (_curPageSignature - 1) * PAGE_SIZE_SIGNATURE + e.RowIndex. This assumes _curPageSignature is 1-based, which the first-page case implies. I'll compute it the same way in both branches and drop the now-stale comment. I'd rather do this at the call site than change what the grid binds to, because the manager's API works in full-list indices.

In the document filter, the status combo's value is compared with DocumentState.Free to decide whether to filter at all. Free looks like a real document state, so choosing it probably switches filtering off instead of showing only Free books. The sentinel should be DocumentState.None. The combo's data source needs checking so that its "all" entry really carries None; otherwise the default selection would start filtering. The nearby comment should name the right value.

While I'm here, I'll remove the using directives that nothing in this file needs any more and call Shutdown() without the this. prefix; neither changes behaviour. Tests should cover selecting and deleting a row on page two and check that the intended signature is affected, including the active-signature path in delete. They should also cover a filter on Free that returns only Free books, and None that returns everything.